Nothing checks today that unloading a module actually takes its game patches back out. A module that hooks something like the cow's start routine could keep firing after it is unloaded. A regression test should prove that unloading a module stops its patches from changing the game.

The load tests cover load and unload ordering through the registry, and they check the Loaded flag and Describe text. None of them checks that a module's Harmony patches stop running once it unloads. The flag can read off while a postfix still fires, and this test file would not catch that. I'll add a small private module, CowWatch, built on ModuleBase. It exposes a nested HarmonyPatch class on Cow.Start through PatchTypes, and the postfix bumps a static counter. The test loads the module and calls Start on a staged cow, then unloads and calls Start again. It expects the count to be exactly 1.

Checking the count is more direct than poking at Harmony's patch info, because it measures what the game actually does. Seen is static, so the test relies on nothing else patching Cow.Start through this class. I destroy the cow before the assertion so a failure doesn't leave it in the stage. The file needs HarmonyLib imported.